The shared utility and grid types are moving from the BRIVIVIA prefix to the CCL prefix (for example `CCLUtilidades` and `CCLDatagridControl`). The context-menu control still calls `BRIVIVIAUtilidades.ShowError`, so after the rename it will no longer build. It needs to use the new names and report errors the same way as before.

In `BRIVIVIAContextMenuAsignUserControl` there are two catch blocks that call `BRIVIVIAUtilidades.ShowError`. One is in the `Opening` handler, which passes the exception object. The other is near the end of the class and passes `ex.Message`. The other controls and dialogs in this batch are switching to `CCLUtilidades.ShowError`, and the datagrid class itself is becoming `CCLDatagridControl`. So the old utility name will probably stop resolving. I only retarget the two calls. I don't add a compatibility alias, because the rest of the project is moving straight to the CCL names.

The edge case to watch is the overload. One call passes an `Exception` and the other passes a string. I need to check that `CCLUtilidades.ShowError` accepts both, as the old helper did. The class keeps its BRIVIVIA name, as sibling classes like `BRIVIVIALabelPanelControl` do. A build is the main check. A test could force an exception while the menu opens and confirm the error is still shown and not rethrown.